In the language settings panel, picking a language makes the list of language buttons appear again beneath the old one. Each selection adds another full copy of the list. The list should be rebuilt in place so that exactly one button per available language shows, however many times the user changes language.

BuildLanguagesList walks App.Loc.Languages, creates a UISettingButton for each entry, and adds it to _languagesGroup. Its own comment admits that each call adds a new set of buttons without removing the existing ones. OnLanguageSelected calls it again to refresh the subtitle and the selection state. That is where the duplicates come from. The group is never emptied, so every selection stacks another set of buttons on top of the old ones.

I'll keep a list of the buttons this method creates. At the start of each rebuild I'll call RemoveFromHierarchy on each of them, then clear the list. Clearing the whole group might look simpler, but _languagesGroup may also hold its own header or subtitle elements, and I don't want to wipe those out. Tracking only the buttons I create keeps the rest of the group intact. I'll also fix the comment so it describes the new behaviour. A test should select languages several times and check that the group always holds exactly one button per language.